In immersive (gyro) mode the camera turns the wrong way. The device gyroscope reports a right-handed attitude, and it is copied straight into Unity's left-handed space. The gyroscope may also never be switched on. A third problem: the Tactile and Immersive buttons still react to taps while they are invisible in aerial mode. Gyro mode should track the device correctly, and hidden buttons should do nothing.

Right now the gyro controller's Update assigns Input.gyro.attitude directly to transform.rotation. Nothing enables Input.gyro, so on a device the attitude may simply stay at identity. The attitude is right-handed, so I need to convert it: keep x and y, and negate z and w. I also enable the gyroscope once in Start, so it is on before the first Update. In the GUI, the Tactile and Immersive branches only hit-test the texture. In aerial mode the buttons are faded to alpha 0 but still switch control mode. I'll guard each branch with color.a > 0. That is simpler than disabling the textures and matches how the test already checks visibility.

The navigation test should press the hidden Immersive button in aerial mode and assert that touch stays enabled and gyro stays disabled. The old attitude (0,1,0,0) can't show the conversion, because negating z=0 and w=0 changes nothing. So I'll use an asymmetric quaternion like (0.1,0.2,0.3,0.9) and expect (0.1,0.2,-0.3,-0.9) on the transform.